The level-lock map icon has no constructor, so the map cannot create one from its icon object together with the level that unlocks it. The other map buttons need the same. Locked stages should build cleanly and gate on the player's experience level.

Today LevelLockButton extends SimpleRectButtonBase, holds _buttonView and _stageUnlockLevel, and in OnActiveHandler compares PlayerGeneralLogic.GetEXPLevel() against _stageUnlockLevel. Nothing in it sets either field, so the map has no way to make a lock icon bound to its view and threshold. The base class wants the up and down transforms plus a size. I'll add a public constructor that takes the icon GameObject and the unlock level. It passes buttonView.transform.Find("BtnUp") and Find("BtnDown") to base with _WIDTH and _HEIGHT, then stores both fields.

This follows the pattern I'm using for FreeSiteButton, SocietyButton, MoreGameButton, SwitchStageButton_V4 and the level buttons, so the map code can build every icon the same way. One edge case: if the prefab is missing a BtnUp or BtnDown child, Find returns null. A test should check that a lock built with a given level lets the press through only when the player's EXP level is not below that level.